The gig tests and the multiplayer tests each build their own copy of the GuitarUnity scene. They repeat the same test song, the same lane keys and the same long list of scene objects, so the two copies already drift apart. Neither copy sets up the song player the way the real scene's inspector does, with the first playlist song on SongPlayer and its audio source. The game's SongPlayer quietly tolerates a missing song, which hides this. I want one faithful description of the gig scene that both suites share, and I want the game to stop guarding against a song the real scene always supplies.

Right now GigTests builds GuitarUnity inside its Host.Build callback. It registers a "Nota" prefab with a MeshRenderer and creates the Guitar object with GuitarGameplay, SongPlayer, KeyboardControl, MainMenu and an AudioSource. It then creates the three StringButtons keyed from a private Teclas array (A, S, D), followed by the HUD sprites, labels, flames and cameras. Its playlist comes from a private Musica helper: 20 seconds at 120 bpm, six notes from beat 8, lanes cycling 0, 1, 2. MultiplayerTests holds a second near-identical copy with its own Teclas, and its own Musica makes 10-second songs with three notes. That copy also adds the match's top panel objects. Toca in GigTests presses keys through the private Teclas.

What bothers me most is what both copies leave out. GuitarGameplay.Playlist gets filled, but SongPlayer.Song and the Guitar's AudioSource clip are never assigned. In the real scene the inspector hands both of them the Playlist's first song. SongPlayer.Start copes only because it checks `Song != null` before reading `Song.Notes.Count`. That guard exists to serve the test scene, not the game, and it means the tests exercise a state the real scene never reaches.

My plan is to move the scene construction into the shared Cena class, next to the loading-screen helpers already there. That needs three pieces: a shared Teclas, a Musica that takes the song's length in seconds and its note count, and a GuitarUnity builder that takes the playlist. The builder assigns Playlist, sets SongPlayer.Song to playlist[0] and sets the Guitar's audio clip to that song's BackgroundTrack. Once that is done, I can drop the null guard in SongPlayer.Start so it reads Song.Notes.Count unconditionally, as the real scene allows. I considered leaving the guard and only fixing the tests. I rejected that because the guard would keep masking any future builder that forgets the song. Parameterising Musica, rather than keeping two fixed helpers, covers both suites' songs with one function. Using `i % 3` for lanes gives the multiplayer songs the same lanes 0, 1, 2 they had before.

GigTests then becomes a single call with "primeiroShow" and "musica", each 20 seconds long with 6 notes. Playlist[0] stays the tutorial's song, as its doc comment says. Toca switches to Cena.Teclas. MultiplayerTests builds its 18 songs, each 10 seconds long with 3 notes, and passes them to the same builder. Its own extra objects are the character sprites, the opponent labels, PanelCima, PanelCimaMP and the face textures. The shared builder does not create these, so MultiplayerTests probably still has to add them after the call. I need to check that part rather than assume it. Its comment already says the persistent objects come from the Multiplayer screen, so the builder must not create them. Cena.Persistentes stays in GigTests' callback only.

On edge cases: the builder indexes playlist[0], so an empty playlist would fail. Both callers always pass songs, and the real scene always has one, so I won't guard against it. SongPlayer now depends on Song being set before Start runs. The builder assigns it during construction, before any Start. Any other test scene that adds a SongPlayer without a song would now fail, and I still need to search for one.

The tests should pin down that both suites reach gameplay through SongPlayer.Start with the song actually assigned and no null path. They should also check that Toca's key presses still land on the right lanes at beats 8, 10, 12 and so on, through the shared key table. Finally, the multiplayer match should still find its top-panel objects.